The test helper starts SimpleBackupViewer.exe under mono. It finds the executable from AppDomain.CurrentDomain.BaseDirectory, which is not always the folder holding the test assembly, depending on how the test host loads it. When they differ, the viewer is not found and command-line tests fail. The helper should find the executable next to the test assembly.

Run in TestDirectory builds a ProcessStartInfo for "mono" that points at SimpleBackupViewer.exe. It resolves that path with AppDomain.CurrentDomain.BaseDirectory, then quotes each argument and appends it. The base directory belongs to the app domain. Under a test runner it is probably the runner's own folder, or some other folder the runner chooses. It is not guaranteed to be the test output folder where the viewer executable is copied.

I want to anchor the path to the test assembly itself. I take typeof(TestDirectory).Assembly.CodeBase, turn it into a Uri, read LocalPath, and pass that to Path.GetDirectoryName. Going through a Uri turns the file:// CodeBase into a real local path. GetDirectoryName can return null, so I add the null-forgiving operator. Assembly.Location would be the obvious alternative, but under shadow copying it can point into a cache folder that probably doesn't contain the executable. The rest of the start info stays the same. A test that runs the viewer and checks its exit code and output would confirm the path resolves.